Several test classes each define their own private copy of the same per-frame MonoBehaviour that ticks TimeHelper and ResManager, as UMain.Update does. Near-vector assertions are duplicated the same way. The copies should collapse into one shared helper, so the tests stay consistent and any change happens in one place.

WidgetTests declares a nested Pump MonoBehaviour whose Update calls TimeHelper.Update() and then ResManager.Instance.Update(). The sprite-loading test attaches it to a "pump" GameObject before waiting on USpriteMgr.Instance.Init. UIResTests carries an identical nested Pump. Since ResCacheTests already exposes a ResPump, I'll drop the local class here and attach ResCacheTests.ResPump instead. That is better than promoting one of the nested copies, because those are private and would still leave the others in place. UtilityTests has the same problem with its Near helper, which it can replace with StartedMapTest's AssertNear through a static using.

It needs a check that ResPump ticks both TimeHelper and ResManager in that order, and that it is accessible from other test classes. If it does less, the RunUntil wait on the atlas load would likely time out. No new test is needed. The existing widget test passing would show the shared pump drives loading the same way.